The return form in LinkedPOS no longer builds against the current ElteRio.Windows control library. Its designer code still uses the library's old enum member names: AnyText for text-box content, Decimal and Integer for grid column content, and Currency for numeric field content. Those names are gone from the library. The form, and the sibling order and delivery forms, need to compile again and open in the designer. They must keep behaving as before: free-text reference fields, two-decimal price and total columns, whole-number quantity columns, and read-only money totals.

Right now the form's InitializeComponent sets the _ValueType of fldSaleOrderNumber, fldSupplier and fldComments to enTextBoxContentType.AnyText. Several grid columns get enGridColumnContentType.Decimal: the price, unit tax, unit net price, subtotal, tax and item total columns. The received and returned quantity columns get Integer. The three read-only totals, fldGrandTotal, fldSubTotal and fldTaxOrVAT, have _NumericContentType set to enDecimalContentType.Currency. The library these enums come from now uses different member names, so every one of these assignments fails to compile. The designer also can't load the form.

The cause is a vocabulary change in ElteRio.Windows, not a change in what this form needs. So the fix is a one-to-one remap to the library's current names: Text for free text, NumberWithDecimal for two-decimal columns, Number for whole-number columns, and Amount for money totals. I could instead cast integer values to the enums, or ask for obsolete aliases in the library. A cast would hide the intent and break quietly if the ordinal order changed. Aliases would keep the stale names alive across every form. Using the real member names keeps the designer-generated code clean and lets the designer keep serializing it the same way.

I'll leave everything around those assignments untouched. That includes _ValueMaxLength of 100, _ValueMinLength of 1 on the mandatory-looking order and supplier fields and 0 on comments, the DisplayFormat strings "0.00" and "0", right alignment, DataPropertyName bindings, and _ReadOnly on the totals. The only open question is whether the renamed members mean the same thing as the old ones. Amount might format differently from Currency, for example by dropping a currency symbol. Number might parse or sort differently from Integer. I probably need to read the enum definitions in the library to confirm the mapping is a pure rename, not a shift in behaviour.

One edge case shows up in the sibling forms. Some text fields there were set to enTextBoxContentType.Any, not AnyText, and they are also being moved to Text. That suggests both older spellings collapsed into one member. Still, I should check that no field relied on a looser "any input" mode that Text now restricts. The delivery form also switches enColumnWidthStyle.Explicit to Fixed, so the same rename pass may touch width styles where this form uses them.

Other places need the same treatment. The purchase, order and delivery designer files in LinkedPOS reference the same old names, and any code-behind that switches on these enums or sets them at runtime will break the same way. A project-wide search for AnyText, enTextBoxContentType.Any, enGridColumnContentType.Decimal and Integer, enDecimalContentType.Currency and enColumnWidthStyle.Explicit should find every site. I should fix them together so the solution builds as a whole.

For verification, the build passing is the first thing to confirm. Beyond that, a test or manual check should open the return form and confirm several behaviours still hold. The sale order number and supplier fields should still reject empty input and accept arbitrary text up to 100 characters. The price and total columns should display two decimals and sort numerically. The quantity columns should show whole numbers. The three totals should stay read-only and show the same formatted amount they did before.